When the loaded licence restricts the enhanced calendar view with graph representation, the text shown in place of the normal label ends with an "upgrade now" hint. The hint should instead tell users to click the lock icon, which probably matches how this restricted feature is presented and explained in the UI.

Right now, if IsFunctionalityRestrictedByLoadedLicense reports CalendarEnchanceViewWithGraphRepresentation as restricted, the method returns restriction.GetRestrictionUserFriendlyString with MoreInfoTypeHint.UpgradeNowToUnlockFunctionality and ignores translateKey. The restriction text itself is right. Only the trailing hint is wrong for this place, because it sends users toward upgrading rather than toward the lock icon next to the feature. MoreInfoTypeHint already has a ClickOnLockIcon value, so I only need to pass that value. I don't need to edit resource strings or add a new hint type. The Excel save supertip is getting the same kind of fix, with SupportPortal replaced by Hyperlink, so each call site picks its own hint.

The path where the feature is not restricted stays as it is. It still returns GetResourceString(translateKey). I should probably check whether any other caller builds restriction text for this functionality with the old hint. A test should cover both paths. With the feature restricted, the returned string should equal the restriction's friendly string built with ClickOnLockIcon. With it not restricted, the method should return the resource string for the given key.